When a device update fails, is refused, or throws inside the background update work, the device grid in this control does not reliably show it. The code that marks the row's "Update Status" cell, setting the red or pale-violet-red background and the failure text, runs on the worker thread. Touching the DataGridView and its bound DataTable from there can throw a cross-thread exception or leave the grid half-updated. That hides which devices failed. I want every failure path to colour the row and set the status text safely and consistently, just as the successful paths do.

The update code in this control runs as background work. I can tell from the handlers that finish with e.Result = idx, which is the DoWork shape of a BackgroundWorker. Inside that work there are several failure branches. In each one, the code builds a log entry, raises FentavoEventHandler.UpdateToolLogEntryEvent, and then writes straight to the UI. It sets a new DataGridViewCellStyle on this.dgDeviceData.Rows[idx].Cells["Update Status"] and puts a status string into this.deviceTable.Rows[idx]["Update Status"]. The string is rm.GetString("87") for the first two failure checks, rm.GetString("90") in the catch blocks, and the literal "Update refused" when the device refuses.

The cause is thread affinity. WinForms controls have to be touched on the thread that created them. Setting a cell Style from a worker thread breaks that rule. With the debugger attached it raises InvalidOperationException. Without it, repaints can be missed or the control's state can go wrong. Writing to deviceTable is no better, because the grid is bound to it, so a change to the row fires change notifications that make the grid update itself on the worker thread. This matters most in the catch block. An exception thrown there would escape the handler that was meant to report the first error, and the user would see nothing useful.

My fix is to marshal those three statements onto the UI thread with this.Invoke and a MethodInvoker delegate. I keep the logging call where it is. Another option the code suggests is ReportProgress with the row index and a status code, handling the work in ProgressChanged. That would mean defining a payload that carries colour and text, and it would spread the logic away from the branch it belongs to. BeginInvoke is also possible, but I want the synchronous Invoke. The worker goes on to return idx, and the completion handler probably reads the row state. Blocking until the cell is written keeps the order deterministic, and the status is set before RunWorkerCompleted fires. The catch-block comment says the index is returned even after a caught exception so the completion handler still runs, and that fits this choice.

There are seven sites across what look like two parallel worker methods: three in the first method plus its catch, and two in the second plus its catch. I apply the same wrapping to each, so the colours and texts stay as they are. Each delegate captures idx. In each of these branches idx is set before the UI write and not changed afterwards, so the capture is fine. One edge case is Invoke when the control's handle has been destroyed, such as a form closing mid-update. That would throw, and outside the catch it would end up in e.Error. This change leaves that as it is. The success paths in the same methods probably do their grid updates somewhere else. I should check that they are not also writing from the worker, and that UpdateToolLogEntryEvent's subscribers marshal their own work.

Nothing else needs to change. The signatures, the return of idx and the log messages stay as they are.

A test should force each failure branch while the worker runs on a background thread with the control's handle created. It should then check three things: no cross-thread exception is raised, the row's "Update Status" cell has the expected BackColor (Red, or PaleVioletRed for a refusal), and the table holds the matching string. It should also check that the completion handler still receives idx after the catch path.